The rankflow plot layout no longer builds, because it sizes categories and series with a member those collections no longer provide. The library needs to compile again so charts, such as a rankflow option drawn to SVG, can be rendered, with layout behaviour unchanged.

The layout routine reads the category values and the series list from the parallel plot data model. It takes their sizes through Count, returns early when there are one or fewer categories, and later uses seriesCount together with the optional rankflow width. Those accessors, _getCategoryValues and _getSeriesList, now probably return arrays rather than list-like collections, so Count no longer resolves. Length gives the same number, so the fix is to read Length at both places. I don't want to wrap the results in a list or add a conversion helper, because that would copy data just to recover a size.

The guard on count <= 1 must stay exactly as it is, because it also keeps count − 1 from being zero later on. The legend symbol code has the same kind of breakage, where relatedModels().Count becomes _getRelatedViewCount(). Other callers of these accessors still need a check. A test should render rankflow charts with zero, one and two or more categories and several series. It should confirm that nothing is laid out below two categories and that the output matches earlier renders.